There is no test for a time-scale action that has no duration. It should set the time scale at once and hold it until stopped, whatever the loop mode. With revert-on-stop it should restore the prior scale. This behaviour needs pinning so it cannot regress.

The existing test builds a scale action and checks comparisons against the current time scale. The later assertion expects 0.5 after revert, so by that point the time scale is probably 0.5. Nothing yet covers a SetTimeScaleAction with no duration. That is the risky case. A looping mode such as PingPong with zero duration could divide by zero, produce NaN, or keep oscillating instead of holding. I pick PingPong on purpose because it is the mode most likely to misbehave. I leave the duration at its default, which I take to mean "no duration", and that still needs a quick look.

I extend the existing test rather than add a new one, so it reuses the 0.5 baseline. The hold action uses value 0.25 and revertOnStop. I run it through CATContext and advance two frames with StandIn.RunFrames. That shows the value is still held after updates, not only set on the first frame. I assert Time.timeScale is 0.25, then call Stop and assert it returns to 0.5. No other code changes.